Order entry (menu "Auftrag") has no automated test, and the per-part test run behind it does not behave like a normal test run. The test groups run with a different setting there. Choosing "Start ohne Analog-Pruefung" still runs the analog group. Order entry should test part after part until the entered quantity of good parts is reached. Each part needs a counted result, stored steps for failures, and a report ending in OK or NIO. A cancelled part should get no report. An order with a missing field must be refused before any serial is asked for.

Today only_pruefung, for the MVK and IDA types (0 to 6 and 15), calls pruefgruppe_hochlauf and then the programming, analog, software, DI and DO groups in a chain joined by "and". Programming, analog, software and DO are all passed false. The analog group always runs, whatever start variant the operator picked. Other entry points, the doc comment says kurz_test and the group choice, reach Pruefablauf_mvk group by group. So the order loop is the odd one out: the part is checked with the flag set differently from those paths. I still need to check what the boolean means in each pruefgruppe method. Most likely it decides whether results are reported and recorded. That would explain why a bad part under an order might not leave failed pruefschritt rows.

My fix is to pass true to every group that takes the flag, and to guard the analog call with start_ohne_analog_gruppe. Then "Start ohne Analog-Pruefung" skips only that group and the rest of the chain still runs. I keep the chain itself as it is, because its early stop on the first failing group is the behaviour a bad part needs. I also update the doc comment so it says the analog group can be skipped.

The main thing to cover is a test that drives a whole order through the UI. First I make a fresh config folder and rewrite wait_Laufzeit_aktual_mvk.aim so every wait entry's value is 1, which keeps the run short. I point the test bench at a good bench file and wait until f.HFT is up. Then I answer frm_erfassung with article 4711, order A1 and quantity 2. For the four frm_serial prompts I switch the bench file just before each serial is confirmed: part 2 gets the bad bench and the others get the good one. The message dialogs are answered in a fixed order. One OK comes first. Then, for each of the four parts, there is a start prompt: OK, OK, cancel, OK, and every prompt answered with OK is followed by one more OK.

The assertions pin down the results. lbl_ges shows 4, lbl_anz_gut 2 and lbl_anz_schlecht 2, so the cancelled part counts as bad. The loop stops after part 4 because two good parts are reached. The menu strip is enabled again and btn_exit is visible. In the database, part 1 has one pruefung with geprueft_ok, part 2 has one without it, and part 2 has at least one pruefschritt that is not ok. This last check is what catches the group flag. The report files for parts 1 and 4 end with "[Station3_HFT]=[OK]", part 2 ends with "[Station3_HFT]=[NIO]", and no report exists for part 3.

A second test covers validation. I leave the order number empty, press OK, and check that frm_erfassung is still visible, then cancel it. A message starting with "Bitte Artikelnummer, Auftragsnummer und Menge" must have been shown. No frm_serial may appear, and lbl_Artikelnummer stays empty.

Edge cases I am watching. The serials use DateTime ticks so that repeated runs do not collide in the database. The dialog order in the test is tightly scripted, so if the number or order of prompts differs from what I expect, the test will hang or fail. I should confirm that against the order loop. I also add a small bank helper that reads the bench files from the test output directory, so the order test can load good and bad setups.